In the library export dialog, switching between the "mine" and "collect" playlist tabs while playlists are still loading leaves the previous tab's lists on screen, because the newer request never happens. If the request fails, the loading skeleton rows stay in place. The list should always match the tab that is currently selected, and a failed load should show an empty list instead of the skeleton.

LoadPlaylistsAsync has a guard: it returns early when IsPlaylistLoading is already set. It then fills PlaylistList with six placeholder rows and reads PlaylistTab when it builds the request. If the user changes tab during the await, the second load hits the guard and returns, and the first load's results, which belong to the old tab, are what stay. If Playlists_list_v4Async throws, the finally block clears the loading flag, but PlaylistList still holds the skeleton rows.

I'll capture PlaylistTab in a local before the await and use that for the request. After the finally block, if the current tab differs from the captured one, I'll call LoadPlaylistsAsync again with true. The flag is already clear by then, so the call gets past the guard. What the true argument does still needs a look; it is probably a force-reload option. Rapid switching leads to a chain of reloads that stops once the tab holds still. I prefer this to cancelling the request, since it keeps the existing guard. A catch that sets an empty collection removes the stuck skeleton and keeps the Count check in SelectPlaylistCommand working. Tests should cover two cases: a tab switch mid-load ends showing the new tab's playlists, and a throwing request ends with an empty list and IsPlaylistLoading false.